The Find > Tel No lookup steps (open the menu item, type the number, press Enter, read the active document's id) are written out inline in CompanyTelTests. A private copy of the same steps sits in CompanyClientsImportTests. Tests that check a client is found by its company's number should share one helper. That way they cannot drift apart.

Today CompanyTelTests does the tel-number search by hand. It clicks Workspace.Main.ToolStripMenuItem10, sets ToolStripTextBox1.Text, raises ToolStripTextBox1_KeyUp with Workspace.Enter(), and compares the client id with CStr(RSObjectModel.Application.ActiveDocument.Id). CompanyClientsImportTests has exactly these steps in a private FoundByTel function. Keeping two copies means a change to the search UI has to be made twice. I'll move FoundByTel into the Workspace module as a public function, next to Enter() and Part, because Workspace already holds the shared UI helpers. Keeping the private copy and making it accessible would tie one test class to another. The behaviour stays the same: the helper still returns the active document's id as a string.

The import tests then call Workspace.FoundByTel and drop their private copy. CompanyTelTests replaces its four inline lines with a single assertion. The rest of that test still reads Workspace.Active(Of Contact2)() after the call and checks the City is Whitby. So the helper has to leave the found record open as the active document, which it does, since it reads the id and closes nothing.